The update check breaks on ordinary release notes. If the downloaded note uses bare "\n" line endings, or its second line has no 'V', or the version runs to the end of the line, the check throws or misreads the version. A non-numeric version part also throws while versions are compared. A malformed note should simply mean "no update" rather than a crash.

Right now the raw note is split on System.Environment.NewLine, so text with bare "\n" endings comes back as a single line, and rawL[1] is then out of range. Even with two lines, rawL[1].Split('V')[1] assumes a 'V' is present. The loop that builds V reads until it meets a space and never checks the length, so a version at the end of the line runs past the string. In the comparison, int.Parse on newV[i] throws for a part like "2b", and nothing catches it. My plan is to split on both "\r\n" and "\n" and to return early when there is no second line or that line has no 'V'. The loop also needs a bound, c < Pv.Length, so the version can end at a space or at the end of the line. The comment should still say the first 'V' is taken, so the line must hold only one.

For the remote parts I'll use int.TryParse and treat a failure as "not newer", returning false. Wrapping everything in a try/catch would hide real faults. oldV comes from our own version, so I'm leaving int.Parse on it as is. Tests should cover a "\n"-only note, a second line without 'V', "V1.2" at the end of the line, and a remote part like "1.x" that returns false rather than throwing.